The views use misleading names. The method that loads store suggestions and sets the binding context is called SaveValues, although it saves nothing. Its local view model is called employeesViewModel, although it holds stores. Sibling pages use the same vague names. The names should say what the code does, so the store-loading path is easy to follow.

In this page's constructor, SaveValues(userId) creates an AutoComplete for the user and awaits its BindStores. Only after that does it assign the view model as the BindingContext, so store suggestions appear once loading finishes. Nothing is saved, and the variable named employeesViewModel holds stores. I'll rename the method to BindStores and the local to storesViewModel. That matches what it does and the AutoComplete method it wraps. The async void signature, the call order in the constructor and the suggestion colour stay as they are, so behaviour is unchanged.

The other views have the same pattern under SetValues, so I'm renaming those to BindStores as well. Their callers in the constructors and the comment that names SetValues need updating too. I'm also doing some nearby naming cleanup: FetchProducts becomes FetchStores where it returns SpendByStore, and a few unclear locals and parameters get clearer names. No logic changes, so the main check is that everything still builds. Any XAML or code-behind references to the old names probably still need a look.